When I tap Done on the applicants screen and one lot number can't be parsed, the field turns red, but the applicants are saved anyway. Sometimes a later valid field even hides the mistake. Any invalid number should block saving and keep me on the screen.

Right now Done walks every name in names, builds an Organizer67Applicant for each, and parses the field's text into ApplicantNumInLot after stripping spaces. A parse failure paints the field red and sets error to true. A successful parse sets error back to false, so a good field after a bad one wipes out the earlier failure. Whatever error ends up as, the loop still adds the applicant, and the method goes on to assign building.Applicants and call ds.UpdateApplicantsAI. That is why bad input gets saved.

I'll clear error once at the start of Done, so a fixed screen can be submitted again. The success path will stop touching error. After the loop, if any field failed, I return before assigning building.Applicants or calling UpdateApplicantsAI. I'm not breaking out early because I want every bad field turned red in one pass. Other code that reads error probably needs a look. A test should show that a bad field followed by a good one saves nothing, and that fixing the bad field lets the save go through.